The comments on SubscriptionsTable restate what the code does but not why it exists: reused list cells need to drop the subscriptions from their previous item, and the indexer always hands back a composite rather than null. Readers of adapters using it need that intent.

SubscriptionsTable keeps a dictionary from item to CompositeDisposable. Dispose walks the entries, and the indexer creates an empty composite the first time an item is requested, so callers can add to it without a null check. The summary says only that subscriptions are grouped "so they can be ended with the item", which hides the real motivation: a recycled cell must clear out what it subscribed to for its old item. The indexer's comment also omits the guarantee that matters to callers, that it never returns null.

I'll rewrite both summaries to state these purposes, and move the private subscriptions field below the public members so the public surface is read first. Behaviour should stay the same: only the comments and the field's position change. An adapter file now imports this namespace, and it is probably a consumer worth checking against the new wording. No new test is needed beyond confirming it still builds.